When something goes wrong while the depots are being repainted (a missing card picture, an unset surface, a card with no suit), the game either shows a bare unhandled exception or goes down, and nothing says which drawing step failed. I want a redraw failure caught and reported in a message that names the routine, so the game keeps running and the fault can be traced. Separately, the foundation move check has a negated suit comparison mixed with an `Or`. Anyone reading it has to work out the precedence, so the check should be written so its grouping is plain.

The repaint routine gets a Graphics from `_RectAll`, fills the whole area green and disposes it. It then walks every depot. An empty depot gets a silver-outlined placeholder. Otherwise each card is painted with an offset of `I` pixels on both axes, using `OpenedPen` or `ClosedPen` depending on `wCard.Status`. Nothing in this path guards against failure. If `_RectAll` is Nothing or unusable, `Graphics.FromImage` throws. A card whose `Suit` is Nothing fails when its `Icon` or `Color` is read. `PaintCard` may throw on a bad `Pic` or `Pic_r`. Any of these escapes to the caller with no hint that it came from depot drawing.

I'll wrap the whole body in a Try and catch `Exception`, showing a MessageBox with "RedrawDepots - " followed by `ex.Message`. The `wGraphics` declaration moves inside the Try. That is fine, because it is only used for the fill and the dispose. I'm choosing one Try around the whole routine rather than one around each `PaintCard` call. Per-card handling would keep painting after a failure but could pop one box per bad card. A single handler reports the first fault and stops, which is enough for tracing. One weak point remains: if `FillRectangle` throws, `wGraphics.Dispose` is skipped. Wrapping the Graphics in Using or a Finally would fix that, and I should consider it. I also need to check how often the callers invoke this routine. If a Paint handler calls it, a persistent fault could bring the message box back on every repaint.

In the move check, when the destination pile already has cards, `wTop` is its last card. The move is rejected if the suit object differs or if `c.Grade` is not `wTop.Grade + 1`. In VB, comparison operators, `Is` included, bind tighter than `Not`, and `Not` binds tighter than `Or`. So the current line most likely already means "not same suit, or wrong grade". Putting parentheses around the `Is` test keeps that meaning and removes the need to recall precedence. I don't expect any change in behaviour from it.

Tests should cover the foundation rule. A same-suit card one grade higher is accepted. A different-suit card of the right grade is rejected. A same-suit card of the wrong grade is rejected. An empty foundation still requires grade 1. For the redraw, forcing a failure, for example by leaving `_RectAll` unset or by giving a card no suit, should show the prefixed message instead of an unhandled exception, and the game should stay up.